The red-ten game judge has rule tests for bombs and the double red ten, but two behaviours have no tests. The first is how singles follow each other: a higher point beats a lower one, and a red ten beats any single but not another red ten. The second is how the judge reads the liang and jiu results that JlhsMain passes on from the server. Both feed the play checks and the bidding flow. Tests should pin them so a regression shows up in the rule suite, not only in the full player-script jobs.

The existing tests in JlhsRuleTests record a card type on a JlhsGameJudge and ask Accepted whether a follow-up play passes. The last one checks that the double red ten (110, 310) beats a bomb. I want the same style for singles. After a nine, a king should be accepted and an eight refused, and a pair should be refused because it cannot follow a single. The heart red ten, 310, should be accepted. Once 310 is recorded, the other red ten, 110, must be refused, because there is no point order between red tens. A two (215) is still only a plain single and must be refused too. A cannon, 105/205/305, must be accepted. These rules are easy to get wrong: if 215 is treated as a high single it would wrongly beat the red ten.

For the server results, I feed the judge char arrays shaped the way the server sends them. Each liang is "seat|ids;", the jiu is "seat|ids,", and both sit in NUL-padded fields. "0|310;2|110;" followed by NULs should give two LiangPaiDataList entries with Cards "310" and "110". An all-NUL buffer must add nothing to the list. That edge case matters, since trailing padding or an empty field could otherwise produce phantom entries.

For the jiu, JiuPaiData starts null. After "0|107,207,307," the Cards field should be "107,207,307" without the trailing comma, and CardCount should be 3. I am only adding tests here. If the judge's parsing fails any of these cases, it still needs a look.